When a program step has a slope of 0, which means the temperature should jump straight to the goal, the chart's end segment and the step-change time come out with a nonsensical duration. A zero slope should give a zero-length ramp, so the chart and timing reflect an immediate jump.

In the chart's end-segment branch, stepTime is the goal value divided by iSlope / 60.0F. That is float arithmetic, so a zero slope does not throw. It yields infinity, or NaN when the goal is also 0, and casting that to int gives a meaningless value. That value then goes into AddEndSegment after being multiplied by bTimeMultiplier. The step-change calculation that works out iTimeForStepChange_Sec from the absolute difference divided by the slope has the same flaw. In this domain a slope of 0 means a jump, so the right duration is 0. I check iSlope == 0 and return 0 before dividing, at both places.

I don't want to clamp the slope to 1 or similar, because that would invent a very slow ramp instead of a jump. The existing comment about temperature jumping in a segment suggests a 0-length segment is already expected. Tests should cover slope 0 giving a 0 time, including a goal of 0, and a nonzero slope keeping its current result.